The comparer classes for MIRORELItem lists, CategoryNameComparer and ColumnNameComparer, are each sealed into a single class declaration. That blocks extending them from another source file, which other parts of the codebase now need to do. Both should be open to extension across files while keeping their current ordering behaviour.

CategoryNameComparer orders items by Category and then by Name. ColumnNameComparer orders by ColumnName only and returns 0 when a lookup fails or an item is null. Both derive from IndexedList<MelmeTro.MIRORELItem>, and each is declared as a plain internal class, so all of its members have to live in this one file. The related work probably adds members or behaviour for these comparers elsewhere. That can't compile unless every declaration of the type carries the partial modifier, and the declarations have to agree on accessibility and base type.

Marking both classes internal partial is the least invasive choice. It keeps the existing comparison logic, the static PropertyNames field and the base class exactly as they are. The alternatives are subclassing or moving code into this file, and both would change the type identity that callers use or make this file bigger. The other partial declarations still need checking: they must not redeclare members such as PropertyNames, and any base list they state must match. Tests should confirm that the ordering results and the 0-on-error behaviour stay unchanged.